The PvE test comments point to outside tracking references, "issue 18" in the class summary and "job 34" beside the ruin fight. Readers of the tests cannot follow those references, and they go stale. The comments should describe the behaviour on their own terms.

The class summary for PveTests opens with "PvE (issue 18):". The ruin section of the campaign test starts with "The ruin (job 34), its answers served...". Both parentheticals tie the test prose to numbers in a tracker that the test never uses. They say nothing about what is being checked, and a reader of the test file cannot follow them. Everything else in those comments is already useful: the chapter map, the team panel, the fights, sweeps, bosses, and the ruin answers served as its state advances. So I only cut the two references and leave the rest of the wording as it is.

No assertion, constant or served fixture changes, so the behaviour the tests pin down stays the same. Other test files probably carry the same kind of tracker tags in their comments. I'll go through them in the same pass so the suite stays consistent, and change only comments there as well.